The download window's progress display does not compile against our ProgressBarEx control. It sets a status-format string, reads the bar's maximum, and asks for a "removing glow tick" view mode, and the control offers none of these. We want the download progress to build and to show its status line the way the plain text mode does.

ProgressBarEx exposes Text, Text2, IsIndeterminate and Value, and a ProgressBarViewMode enum with Default, Percent, Text and Text2. The view-mode switch shows progressBarLoading for the Text case. The download window sets StatusFormat and RemovingGlowTick and reads Maximum. It also uses Status and IndeterminateGradientFillEnd, which look like they were written for a different progress control. I am moving that window over to Text, IsIndeterminate and the ProgressBarViewMode property, and dropping its stray Infragistics using.

For the control itself I am adding only what the caller needs. StatusFormat becomes a plain stored string that the display ignores, and the doc comment says so. Maximum becomes a read-only pass-through to progressBarLoading.Maximum, so the "[1,N]" in the text matches the real bar scale. RemovingGlowTick is added to the enum and falls through into the Text case, so it renders the same as Text. I am not adding a separate glow behaviour. A test should check that RemovingGlowTick gives the same visibility as Text and that Maximum reflects the inner bar.